After a player wins every round of a tournament, the flow goes straight on to the next tournament, and nothing ever names the tournament's winner. A winner popup should appear after a won tournament and before the next one starts, so the win gets recognised.

The navigation graph is set up by publishing a RegisterNode for each screen name: the tournament tree, the win transition, LeaderboardWinScreen, LeaderboardLoseScreen, the cooldown and the shop. No node is registered for TournamentWinScreen. So even when the round-end handler continues into a winner screen after an AfterWinTournamentMetaScreen, there is nothing to attach for it. I am adding a TournamentWinNode. Its IsValid holds only while the versus tournament is finished with its finale played and has a winner. I register it under typeof(TournamentWinScreen).Name, next to the leaderboard win entry, using the same pattern as the other nodes.

Keeping the check inside the node is better than guarding in the flow handler. If no versus tournament manager has been provided, the node is just invalid and the screen is skipped. A test should win all four games of a tournament, then check that TournamentWinScreen attaches exactly once, that the winner popup logs the user's name, and that the next tournament then starts.